Two cached lookup methods in the Lanvoza.Common catalog helpers keep their result in a local called table2. One returns categories and the other returns brand categories. The name says nothing about what the variable holds, which makes these cache-or-fetch blocks harder to read and review. Please give these locals names that describe their contents. Behaviour must not change: the same cache keys, the same cache duration, the same null check and the same return values.

Both methods work the same way. Each can first remove its cache entry ("Lanvoza-Categories" or "Lanvoza-BrandCategories"). It then tries HiCache.Get with that key cast to a DataTable. On a miss it calls ProductCatalogDataProvider.Instance() for GetCategories or GetBrandCategories. It inserts the result with 360 and CacheItemPriority.Normal only when cacheable is true and the table is not null, and it returns the table. The only problem is the local name table2. It is unclear where the name came from, and it suggests a second table that does not exist. I am renaming it to categories in the first method and brandCategories in the second, to match what each provider call returns.

This is a pure rename, so I am not touching the cache keys, the 360 duration, the priority or the assignment-inside-condition form. I could rewrite that form into a separate assignment and check, or pull the shared cache-or-fetch logic into a helper. That would widen the change past its purpose and risk a behaviour difference, so I am leaving it. Each local is scoped to its own method, so the new names cannot clash with anything outside that method. I should still check that no other local named categories or brandCategories already exists in those method bodies, such as a parameter. No tests are needed beyond confirming it compiles. An existing test of the cached and uncached paths, if there is one, should pass unchanged.